Compressing and decompressing strings currently means writing Utils.CompressString(text) and Utils.DecompressString(data) everywhere. It would read much better to call them directly on a string, like text.CompressString(), and keep the existing call sites working.

Utils is a plain non-static class holding only static helpers: a frame-rate independent smoothing function, a number formatter with unit suffixes, and the gzip/Base64 pair CompressString and DecompressString. Callers must name the class every time. C# extension methods would allow the fluent form, but they are only allowed in a non-generic static class. So I make Utils static and put `this` on the string parameter of both compression methods. Static calls like Utils.CompressString(x) still compile, so existing callers keep working.

Making the class static blocks instantiation and subclassing. I need to search the project for any `new Utils()` or any class inheriting from Utils. I'd also confirm Utils has no instance members further down. I'll update the call sites in other files to the extension syntax. A test should check that "abc".CompressString().DecompressString() returns "abc", including for empty strings and non-ASCII text.